The shared enum file lacks several definitions that the new play flow and parts code expect. A plain Play game mode is missing. There is no way to express a game session's state, a stage's area number, or the key-controller size and range settings. Code that depends on these cannot be written or compiled until they exist.

This file currently holds the project-wide enums, including GameMode (PlayEdit, PlayTest, WorldTestPlay) and PlayerWeapon. Other code being added alongside, such as the new parts handling, probably expects more shared types than the file has. So I am adding a Play value at the end of GameMode, after WorldTestPlay, so existing ordinals stay put. I am adding a GamePlayState enum with Wait, Play, Clear, Dead and Destory. The misspelling is unclear, but callers may already use that name, so I keep it. StageArea maps area_type_no values and starts at 2, since 1 is the base area; Seaside through Castle then run consecutively.

The key-controller size and range enums go inside a DataConst class rather than at top level. That keeps short names like NORMAL from clashing. A test should pin StageArea's numeric values and check that the existing GameMode values are unchanged. Any switch statements over GameMode still need a look for the new Play case.